The player manager has redundant code in two hot paths. Respawning casts the result of `Instantiate` to `GameObject` even though it already has that type. The damage check looks up the `MicrophoneInput` component again on each pitch reading, though the microphone references should already be that component. I want this noise and per-call lookup gone, with respawn, damage and life counting behaving exactly as before.

In `SpawnPlayer`, `Player1` and `Player2` are replaced with `Instantiate(..., Quaternion.identity) as GameObject`. Passing a `GameObject` to the generic `Instantiate` already returns a `GameObject`, so the `as` cast does nothing, and dropping it changes neither the type nor the value. In the damage check, each player's branch calls `microScript1.GetComponent<MicrophoneInput>().GetFundamentalFrequency()` (and the same with `microScript2`). That goes through a component lookup each time the condition reaches that clause. It only works because `microScript1` and `microScript2` are probably declared as `MicrophoneInput`, and I need to confirm that in their declarations. If they are, I can call `GetFundamentalFrequency()` on them directly and skip the lookup. I'd rather do that than cache a second reference, which would just duplicate the field.

One edge case: `GetComponent` returns the first `MicrophoneInput` on that GameObject. If an object carried more than one, the direct call could read a different instance. I should check that each microphone object has a single `MicrophoneInput`. The `> 500` threshold, the `p1Damage`/`p2Damage` gating, the respawn delays of 5 and 2, and the life decrements all stay the same. A test should pin down that a pitch above 500 with the flag set still triggers one respawn and removes one life, and that a respawned player still gets the camera target for player 1.